The menu scene lacks the heart in the UI controls, which should swing at start, settle upright, and swing again when clicked, and it has no event system with the physical drag threshold. When someone inspects an object with the debug dump, it doesn't report rotation or an event system's drag threshold, so these behaviours can't be checked or diagnosed.

Show currently prints an object's name, active state, parent and position, then walks its components and appends per-type details such as slider values and package status. It says nothing about rotation, and it says nothing special for an EventSystem. Once the menu scene gets a swinging Heart (WoobleGameObject) and an EventSystem with PhysicalDragThreshold, those are exactly the facts I'd want in a dump. So I'll append the transform's rotation as euler angles right after position, on the same header line. I'll also add a case for UnityEngine.EventSystems.EventSystem that prints pixelDragThreshold. I'll fully qualify that type to avoid clashing with NGUI names. Euler angles read more plainly than a quaternion, and z is what swings.

The scene builder needs the EventSystem object activated alongside Start Up and the UI root. It also needs the Heart under UI controlls, and the services' FeatureManager needs showHeart set. A test should pin that the heart swings within a second of loading. It should then settle to exactly zero z within ten seconds and swing again after a click. Finally it should check that the drag threshold equals 31 once PhysicalDragThreshold has run.